The engine-rule test class has a test for the title screen's Escape handling, and it no longer fits. That test is about one screen's exit panel and its 0.5 s guard. It is not about an engine rule the scripts rely on. Please drop it from this class, and update the class summary so it no longer lists held keys among the rules covered.

EngineRuleTests is meant to show engine rules through the project's own scripts: trigger enters by tag, pooled clones, coroutines of pooled objects, time scale 0, and held keys. The held-keys case is TitleEscapeTogglesExitPanelOncePerPress. It starts the title scene and sends Escape twice after a second, then checks that TitleController.objExit is open. It sends Escape again at 0.3 s and checks the panel is still open, then at 0.5 s and checks that it is closed. What it actually pins down is how the title screen behaves, its guard timing and its panel. That is screen-specific, not a general rule.

I am removing the test outright rather than rewriting it around a bare GetKey example. The class summary ties every rule to a real script, and with this test gone, no held-key case is left to show. The summary has to change with it so the class doesn't claim coverage it no longer has. Whether this title behaviour is worth covering elsewhere, for example in a title-screen test class, probably deserves a look. No other tests or code depend on this method.